The color settings screen has one caption and one color for course lines, so every course in an order looks the same. We want each of courses one through ten to have its own color, chosen from the color options under a caption that can be translated like the others. This lets kitchen staff tell courses apart at a glance. The caption texts must load from the language file the same way existing color captions do.

Right now the options class exposes a single Caption_Color_CourseLine string, with its backing field, for the one course-line color. The color editor's handler finds which color a user changed by comparing the row name against each Caption_ property, then writes the matching Color_ property. The language loader fills each m_Caption_ field from an XML node with the same name. So one caption means only one course color can be edited. I am adding ten properties, Caption_Color_Course1Line through Caption_Color_Course10Line, each a plain getter and setter over its own m_ field, following the existing CourseLine pattern rather than an array or indexer. The editor's if-else chain matches on named members and the loader's switch matches on XML node names, so separate properties drop straight into them without changing how lookup works.

Other work goes with this. The ten backing fields have to be declared. The language loader needs cases for the new XML nodes. The editor needs an else-if branch for each caption, setting Color_Course1Line through Color_Course10Line, and those color properties must exist with persistence. The language files probably need entries too. One edge case: if a caption node is missing, its field may stay null or match another caption, and the first match in the chain wins, so captions must be distinct and non-empty. A test should load a language file and check that each caption routes its edit to the right color property.